The serial frame-building code in the EIB driver uses local names like `length2` and `outputMessage2`, which say nothing about what they hold. This makes the length arithmetic and the final copy hard to follow. The names should say what each value means. Behaviour, including the returned bytes and their length, must not change.

Right now the method reads the length nibble through `getRoutingCounterLengthOnlyLength()` into a local called `length2`. If that value is above 1, it copies `length2 - 1` user-data bytes into the reused `outputMessage` buffer starting at index 10. It then sets `outputMessageLength` to 9 + 1 + `length2` - 1. After that it copies the first `outputMessageLength` bytes into a fresh array called `outputMessage2` and returns it. The numbered suffixes read like leftovers. `outputMessage2` is also easy to confuse with the field `outputMessage`, even though the comment stresses that the two must be kept apart. I'm renaming the first to `payloadLength` and the second to `message`.

I'm keeping the arithmetic, the `> 1` guard and the copy offsets exactly as they are, so the existing comment example (nibble 3 gives 12 bytes) still holds. The rename is purely local, so no callers need to change. Existing tests on the encoded frames, if any, should still pass unchanged. Ideally one of them pins down a single-byte frame and a multi-byte frame with their exact lengths.